In the guild UI controllers, the parameter that carries the list of guild briefs is named `proGuildBriefInfo`. It reads like a single item but holds a whole list, which makes `proGuildBriefInfo[i]` and `proGuildBriefInfo.Count` look confusing. A few locals and handler parameters in the guild PvE controller have vague names too. I'd like names that say what they hold, with no change in behaviour.

In `GuildInfoUIController.UpdateGuildList`, the single parameter `List<ProGuildBriefInfo> proGuildBriefInfo` is used three times. It is checked with `Count <= 0` to show the `NoneLabel` and return early. It bounds the loop that allocates `GuildItemUIController` items. It is indexed to call `SetGuildItemInfo`. I'll rename it to `proGuildBriefInfoList`. The rename is purely local, so the control flow stays the same. That includes clearing the search box, the early return that skips the reposition, and subscribing the join event again after `FreeAllItem`.

The matching method in `GuildListAndCreateUIController` uses the same name, switches to the "GuildList" mode and forwards the list. I'll rename it there as well so the naming stays consistent at the call site. In `GuildPveUIController`, the local `willSelectProGuildInstanceLevelInfo` actually holds a level item controller, so `levelItemToSelect` fits better. The click handler's `obj` parameter becomes `levelItem`. The unused `confPveLevelInfo` local can go, and the single-use progress string can be inlined. None of this touches public signatures beyond parameter names. C# callers that pass these arguments by name would probably break, so I still need to check for named-argument uses. No new test is needed. A compile and a quick check that the guild list, the empty-list label and level selection still work is enough.